Inserting a WCR_IntegralStatRule fails badly when the insert statement cannot be built, for example when the entity has no columns besides the id. Building the statement throws instead of reporting failure, and even when it does report failure, a bare identity query still goes to the database. Both Insert overloads should return 0 cleanly in that case, with no database call.

Both Insert overloads call GetInsertPart. When it returns false they set indent to 0 but keep going. They append " SELECT SCOPE_IDENTITY()" to an empty statement, run it through DbClass.ExecuteScalar and pass the result to Convert.ToInt64. The old comment says converting that DBNull result throws. At best it costs a pointless round-trip and overwrites indent, and the second overload does this on the caller's command. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(',')). When no column other than the id is collected there is no comma, LastIndexOf gives -1 and Substring throws. So the AddParams.Count check that follows never gets the chance to report failure.

I'll make both Insert paths return indent right after setting it to 0, and replace the Substring calls with TrimEnd(','). With TrimEnd an empty list stays empty, and the count check then probably makes GetInsertPart return false as intended. There is only ever one trailing comma, so for normal entities the SQL comes out the same. I'll drop the comment about the throwing DBNull conversion. The sibling data-layer classes have the same pattern and get the same fix. Tests should check that an entity with only an id makes Insert return 0 without touching the database, and that a normal insert still produces the same column and parameter lists.